The backing field behind the IsAutoGainForAllTubesOfAssay property is called verifyAutogainForAllTubesOfAssay. That name suggests a verification step, not the auto-gain setting the property represents, which misleads readers. The field should be named to match its property so the run profile code reads consistently.

Right now the IsAutoGainForAllTubesOfAssay property reads and writes a private field named verifyAutogainForAllTubesOfAssay. Its setter compares against the field, assigns the new value when it differs, and raises OnPropertyChanged with the string "IsAutoGainForAllTubesOfAssay". Behaviour is fine. The problem is the name: "verify" implies a check, and "Autogain" is cased differently from the autoGainTemperature and autoGainBefore fields next to it. I'll rename the field to isAutoGainForAllTubesOfAssay so it mirrors the property and follows the same casing.

The field is private, so the rename is local to this class. The property name and the notification string stay exactly as they are, which means bindings and serialization keyed on the property don't move. I still need to check whether anything reflects on private field names, such as a serializer configured for fields or a copy or clone routine. No new test is really needed. Existing tests that set the property and expect a single PropertyChanged for "IsAutoGainForAllTubesOfAssay", and none when the value is unchanged, should keep passing.